The LiveTV component helpers no longer build against the current CoBA framework and Tizen TV platform libraries. Many enum members, config keys and API signatures they use have been renamed or reshaped. Examples include source types, FSConfigAdapter keys, event priorities, antenna and service modes, TV service result codes, power states, remote types and resource text identifiers. The component needs to compile again against these libraries. It must behave as before: the same source switching payloads, antenna and set-top-box counting, PVR and EPG checks, channel names and app launch guards. Otherwise the LiveTV tiles break.

Today the helper class reaches into several outside APIs by names that no longer exist. Source codes come from a TVChSource enum (ANT_SOURCE, AV1_SOURCE, COMP1_SOURCE, HDMI1_SOURCE). SourceType is used with Comp1, Hdmi, STB1 to STB4 and MediaMaxID. Config reads use keys like DENTRY_SYS_COUNTRY, SYS_COUNTRY, TP_TP_SELECTED_MVPD, MSG_RETENTION_PVR_MODE and MEDIA_SUPPORT_TVTIMERPRO. The TV service calls take Profile.LIVE and compare against TVServiceAPIResult.E_API_SUCCESS. Several usings, including Service.CoComFramework and static imports of MsgBox and Channel, probably point at namespaces that are gone or no longer needed. The whole file has to move to the current vocabulary in one pass, because a single unresolved name stops the build.

Most of the work is a one-to-one rename, and I keep the surrounding logic untouched. Priority.HIGH becomes High. AntennaMode.ANT_AIR and ANT_CATV become Air and Cable, and ServiceMode.TV becomes Normal. Source.Tv becomes Source.TV. SourceMbrActivityIndex.MBR_DISABLED becomes Invalid, and SystemInfoCountryE.DVB_UK becomes Uk. The text resource identifiers gain their TV_SID_ prefixes. For change_source I drop TVChSource entirely and cast SourceType values instead (TV, AV1, COMP1, HDMI1). The HDMI arithmetic stays the same, HDMI1 plus port minus one, so it still relies on the HDMI values being consecutive. CreateReferenceCount and CreateSourceControl now take Profile.Main and an extra 0 argument. I still need to confirm what that integer means before trusting it. The channel name is read through GetServiceName() rather than a tagged Get call, and the Trim of '\0' stays. I add a Component alias to the Core type so ComponentID still resolves; the bare name is probably ambiguous once the usings change.

A few renames are not obviously pure renames, and I want to check them against the platform definitions rather than assume. The MBR set-top-box count loop now walks HDMI1 through HDMI4 instead of STB1 through STB4. ChannelType.UN_RF_ANALOG becomes Virtual in the RF check. PowerStateStandby maps to SUSPEND. RemoteType.STANDARD becomes IR. The IR blasting and One Remote flags now come from IR_Blaster and CxCoreIrOneRemote. The TVPlus channel count reads NumOfVirtualService, and the DTV count reads NumberOfDtv. If any of these mean something different, the gates they feed will quietly change behavior. Examples are the set-top-box count, RF detection, the launch refusal and the IR message. The existing comments still name STB1 through STB4, UN_RF_ANALOG and MediaMaxID, so they probably need rewording to match.

I choose a rename over a compatibility shim that maps old names onto new ones. The shim would keep two vocabularies alive in the component, and the neighbouring LiveTV files are moving to the new names at the same time. The config-change registrations there now use SelectedMvpd, AppInstall and AppUnInstall, and another file uses SourceType.COMP1 and IntKey.Country. Staying consistent with those matters more than a smaller edit here.

Other files in this component need the same treatment. Those include the tile classes that register config handlers, the preview layer that uses event priorities and text types, and the key-map helper that reads country and DTV type. Any remaining references to the removed usings elsewhere still need a look.

Tests should pin down the observable outputs rather than the names. For each ParamSource, check the change_source integer and the mbrIndex string. HDMI port 1 and port 3 should give the expected codes. GetSourceType should return Undefined for TVPlus. The antenna count should be 0, 1 or 2 depending on air and cable service counts. The STB count should match the available MBR inputs, IsPVRSupported should follow its config value, and the EPG entry should be skipped for the UK. App launch should be refused outside the two allowed power states.